Two problems in the threaded task runner. When work is run and waited on, the finished tasks are never disposed, and the stop monitor can see an empty task list while work is still running. Calling the variant that returns its tasks with an empty source fails instead of returning nothing. Tasks should always be disposed after waiting, and an empty input should just give an empty result.

In the blocking method, I build `taskList`, hand it to `StartTaskMonitor`, and then pass the same list to `WaitTaskFinished`. `WaitTaskFinished` empties the list it is given as it waits. So the `taskList.ForEach(task => task.Dispose())` that follows iterates an empty list and disposes nothing. Meanwhile the monitor probably reads that same list and sees tasks vanish while they are still running. The cleanest fix is to give `WaitTaskFinished` its own copy via `taskList.ToList()`. Changing `WaitTaskFinished` to stop emptying its argument would also work, but other callers may depend on that behaviour, so that would still need a look. A copy keeps the change local. The monitor and the dispose loop keep the full list.

In the method that returns its task list, `taskNumber` is clamped to `Math.Min(sources.Count(), taskNumber)`, so an empty source creates no tasks. It then calls `factory.ContinueWhenAll` with an empty array, which the task factory rejects with an exception. I only register the continuation when `taskList.Count > 0`. With no tasks there is nothing to wait for, and the empty list is still passed to `StartTaskMonitor` and returned.

I should check how `StartTaskMonitor` behaves with an empty list and whether `tokenSource` still gets cancelled. Tests should cover two things: every task is disposed after the blocking call, and an empty source returns an empty list without throwing.